The quick-save menu test writes a real quick save and never removes it. The title screen then offers that leftover save to the other tests, which makes them depend on test order. The test should leave no quick save behind and still check that the saved money loads back.

Right now the test drives the quick-save menu inside a try block. Its finally clears the Alpha1 key, deletes the field state and empties the party. After the finally, it sets save.money to 0, calls storage.QuickLoad, reads the data back with GetLoadedData and save.Load, and expects 1234. Nothing ever removes the quick save, so it stays in storage. Later tests that reach the title will probably be offered a quick save they never made.

I'll add storage.QuickDelete to the finally so cleanup runs even when an assertion fails. That means the load-back check has to move inside the try, after the PauseManager assertion. If it stayed after the finally it would run on a deleted save and fail. Deleting at the end of the load-back instead would skip cleanup whenever an earlier assertion throws. The check itself stays the same: money is reset to 0, reloaded, and must equal 1234. The finally should also state why the deletion is there.